When a Config object is built from stored settings, both fixed-date fields (EdiFastDatoFra and EdiFastDatoTil) are simply set to the current time. Any saved fixed date range is therefore lost, and the range covers only the moment of construction. The constructor should accept the stored from and to dates and keep them, so a configured fixed period survives loading.

The Config constructor in AccountBalance.Model takes a long list of values: check boxes, combo boxes, edit sizes, kundeLeverandør, rdoDatoFra/rdoDatoTil and tekst. It copies each into its property except the two fixed dates. EdiFastDatoTil and EdiFastDatoFra are both set to DateTime.Now, and Til is set before Fra. So whatever fixed date range is stored never gets through this constructor. The two values are also (almost) equal, so a range built from them covers only the moment of construction. The cause is simply that the constructor has no parameter for these dates.

I'll add DateTime ediFastDatoFra and ediFastDatoTil at the end of the parameter list and assign them directly. Putting them last keeps the existing positional order. I won't substitute DateTime.Now as a fallback inside the constructor, because that would hide missing data again. If a default is needed, the caller that reads the stored settings should supply it.

Every call site of this constructor still needs a look and has to pass the two dates, probably from wherever the other fields are read. I should also check that Fra and Til don't get swapped at those call sites, since they are adjacent and have the same type. A test should build a Config with two distinct dates and assert that each property holds exactly the value passed in.